The zoom-area child views, including the one holding the image pager, never settle a drag's direction. The move handling tests for an "undecided" state the direction tracker doesn't use. Vertical drags should reach the zoom root and horizontal swipes stay with the pager.

In this pager child's touch handler, the path reached when no child consumed the gesture only classifies direction on a Move while the tracker reads `ZoomViewDirectionWithMotionType.Nothing`. The direction tracker, though, resets to `UnKnow` whenever `BeginPoint` is set. It returns `UnKnow` until one axis has moved further than the other. So the check waits for a state that never arrives, or probably doesn't compile. Either way, vertical drags never get handed to the root. The fix is to test against `UnKnow`, the tracker's real undecided value, rather than adding a second "nothing" state that would drift from the tracker. The sibling zoom child has the identical check and needs the same fix. I'll also drop the `QMUI.Utils` using, which nothing here needs and which probably brings in clashing names.

One edge case: when dx equals dy, the type stays `UnKnow`, so the next Move re-evaluates, which is what I want. `BeginPoint` must still be set on Down so each gesture starts fresh. Tests should check three things. A mostly-vertical Move resolves to Y and reaches the root. A mostly-horizontal one resolves to X and stays with the pager. An equal-movement Move leaves the gesture undecided.